Every time a student's degree details are loaded for update, the Fees Update option is forcibly cleared. Staff who change the degree or seat type must remember to tick it again, or the new degree's fees are not allotted. The option should keep its default state instead.

The routine that fills the update panel rebinds upd_ddlDegree, selects the student's current degree_code and seat_type, and then sets chkFeesUpd.Checked to false. That last step throws away whatever default the checkbox has, probably checked in the page markup, and any state it carried from earlier. The saving code only allots the new degree's fees when Fees Update is on. So a plain change of degree and seat type followed by btnUpdDegDet quietly leaves the old fees in place unless someone ticks the box again.

I will simply stop resetting the checkbox. Forcing it to true would be just as heavy-handed, because it would override the page default and the user's own choice. The "Nothing is changed" path is not affected. The test should stop ticking chkFeesUpd before clicking update. It should still expect lbltotamt to read 40000 and lblconsamt to read 0 after switching to degree 103 and seat type 6. That pins down that fees are allotted without the extra tick. I should still check the checkbox's default in the markup.